The comment above the random weapon-type roll in Enemy_Behaviour runs one line far past the others and breaks mid-sentence in an awkward spot, so it is hard to read. The comment should be reflowed to even line lengths. Its wording and the code behaviour stay the same.

The block in Enemy_Behaviour that rolls EnemyType for ordinary patrollers has a three-line comment. The second line ends mid-thought after "keep their set type." and then carries on with the start of the Random.Range explanation. That makes it much longer than the lines around it. The third line holds only the tail of that explanation. The code itself is fine. The guard skips point-to-point walkers, pro shooters and objects named "PatrolOfficer", and the cast of Random.Range(0, Enum.GetValues(typeof(State)).Length) reaches every State value because the int upper bound is exclusive.

I will split the comment at sentence boundaries. The note about who keeps their type finishes on its own line, and the Random.Range note gets its own two lines at a width matching the first line. I keep the text word for word, so the meaning does not drift. This is whitespace in a comment only, so there is no behaviour to test. A compile check is enough.